The test steps helper can't yet serve the new order and checkout tests. Opening a menu entry always pops the detail back to its root page. So a test can't reach a page that another flow has pushed onto that detail, such as the checkstand waiting on the teaching circle's page. A tabbed detail page also never reads as the current page. Separately, the sign-in step races the sign-out's cleanup of the cached chat tables. Tests need to open menu pages without popping and to sign in reliably.

Right now OpenMenu taps the menu entry and always calls PopToRootAsync on the detail navigation. It then returns the NavigationPage's RootPage and waits until app.CurrentPage equals it. The order test needs the checkstand that stays pushed on the teaching circle's page, so popping throws it away. I'll add an optional pop flag that defaults to true, so existing callers keep their behaviour. I'll also return CurrentPage instead of RootPage, because after a pop those are the same page, and without a pop CurrentPage is the page on top. The wait also needs care. When the returned page is a TabbedPage, app.CurrentPage probably resolves to the selected tab, so I'll also accept tabs.CurrentPage.

The sign-in helper has a timing problem. The sign-out drops the cache tables, and a sign-in recreates them. If the test signs in too soon, the table drop may run after the new sign-in and wipe what it made. I'll poll App.DataModel.Db.TabbleIsExist for "view_Chat_UserInGroup_User" until that table is gone, then sleep a short margin. This is a little like a user taking a while to type. Polling one table is a heuristic; the other tables may still be dropping, which is why the extra sleep is there. The order, visit-history, about and web-page tests exercise all of this.